The regression test for the "all information" family report with "Family File Memo" guards against the old date-conversion crash by looking for the wrong marker. It should fail whenever the run records an exception, including one raised while the report viewer is shown. Its note should describe the old failure accurately.

The test runs report 9 with "all information" and "Family File Memo" and asserts that the output does not contain "ERROR". Its note describes the old failure as a date conversion from an empty string that left an empty viewer. The assertion only works if the harness writes "ERROR" when something throws. I think the runner probably marks a caught exception with "EXCEPTION", so the current check could pass even when the crash comes back. I still need to check how `run.Run` formats failures. If I'm right, I switch the check to "EXCEPTION" rather than widening it to both words.

The comment also needs fixing. The conversion error from "" to 'Date' happened in Report_Viewer_Shown, and the result was no pages at all, not just an empty viewer. The later assertion already pins the content, so this check only has to say that nothing threw. That content covers the Castellano and Okonkwo addresses and memos, the 03/15/1980 birth date, the computed age, and the subjects Chidi actually has.